When a cutscene is stopped and another is started right away, the second cutscene does not play through reliably: the cutscene camera can drop out or the second one reports it finished too early. The second cutscene should keep the cutscene camera active and signal completion only when its own clip actually ends.

Only a test changes here, so the job is to pin down the behaviour rather than change production code. The scenario is a uScriptAct_Cutscene that activates a 2-second "Intro" clip, runs for half a second, and is deactivated. A fresh uScriptAct_Cutscene then immediately activates a 2-second "Outro". The risk is that the first cutscene's teardown runs after the second has started. It could switch the CameraBehavior "CutScene" off, restore the main camera, or raise a finish event the second action takes as its own. My guess is that deactivation and activation both go through the shared CameraBehavior with its CameraCutScene profile and CutSceneTimeProfile, so leftover state from the first run is the probable culprit. Where that state lives still needs a look in the action and behaviour code.

The test sets up a DefaultTimeProfile, a MainCamera and a disabled CutSceneCamera. It subscribes to the second action's FinishedPlaying and does the stop and start back to back. After one second of the Outro it asserts that the cutscene camera is enabled and that finished is still false, which rules out early completion. RunUntil with a 5-second limit then checks that the event does eventually fire, so the second cutscene truly plays to its end.